Enums like expiry type and algo strategy now carry extra names that the screens use, such as GoodTillCancel for GTC and LitSwitch for LIT_SWITCH. Order and other requests should still send the name the server expects, never the screen's name. Otherwise the server may reject or misread the order.

Today the request builder writes enum fields with plain ToString(): expiryType, strategyType, the benchmark price source, provider status, pricing and skewing modes, and the ESP/RFS workflow states. In .NET, when several names share one value, ToString() does not promise which name it returns. So once aliases like GoodTillCancel = GTC or LitSwitch = LIT_SWITCH exist, the JSON can carry the screen name instead of the server's. The other enums are gaining many aliases too, such as TradeTypes, OrderStates, RFSRequestStates and the book types, so this is not a one-off.

I won't reorder members or try to make one name win inside ToString(). Both are fragile. Instead, every enum that goes onto the wire except aggregationStrategy will pass through Converter.ConvertToString, which I expect to pick the server-facing name. The AlgoStrategyTypes.None guard stays as it is, so strategyType is still left out when there is no strategy. The test builds a limit order using GoodTillCancel and LitSwitch and checks that the parsed JSON holds "GTC" and "LIT_SWITCH".